Tidy the redundant code that has piled up in the unlock logic and nearby UI and gameplay classes. There are dead initial assignments, extra parentheses, needless casts and string concatenations that do nothing. The aim is easier reading and quieter compiler and IDE warnings, with behaviour unchanged.

In UnlockManager, the title-building method declares result as string.Empty. It then overwrites result right away with Card.GetTitleText for the unlock's card type before the "Deep Space" suffix check. The first assignment is dead, so I fold it into the declaration. Where the unlock is saved, the "ShowcaseCard" SetInt call wraps the int cast in an extra pair of parentheses. Dropping them changes nothing. The stored values, key names and the IsRaceUnlock branch stay exactly as they are.

The same kind of noise shows up elsewhere, and I clean it in one pass. FTLOption has string.Empty prepended to titles and a no-op append. CardObject passes an explicit (RectCell)null and an explicit generic argument to Shuffle. UnlockScreen has float casts on divisors whose numerator is already float. MainMenu has magic numbers that are better written as enum casts. In CardObject I should confirm that the CanAfford overload without the extra argument behaves the same, and in MainMenu that the enum values match the literals. No new tests are needed, but the existing unlock flows should give identical saved values and titles.